On Mono, after the "Add View" dialog is confirmed or cancelled, the application's other windows stay disabled and cannot be used. The dialog should end in a way that re-enables the rest of the application on every platform. The caller must still be able to read the dialog's result and its entered values afterwards.

Today both the OK handler and CancelButton_Renamed_Click end the modal dialog with Me.Hide(). DisplayDialog sets m_bOKPressed to False, calls InitDialog, runs Me.ShowDialog(), and then reads m_bOKPressed and the path from the controls. That read works because hiding leaves the form and its controls intact. On .NET, hiding a modal form ends ShowDialog. On Mono it apparently ends the loop but leaves the owner windows disabled, and only a close enables them again. So the fix is Me.Close() in both handlers.

I rely on the fact that closing a form shown with ShowDialog does not dispose it, so the controls stay readable after ShowDialog returns. Setting DialogResult would be another option, but Close fits the existing m_bOKPressed flow. The cancel path and the window's close box both still return False, because of the reset before ShowDialog. I'll update the comment above ShowDialog so it explains this. A test should drive the dialog through OK and Cancel with other windows open, check that the return value and path are correct, and check that the main window can be used afterwards.